The PointType members used for node lookups are spelled inconsistently across the codebase: FREE, free, FREENODE, freenode, ptFREENODE, Pt_freenode and NODE, along with RESECTION and ptGPS. A free-node lookup should be written one way everywhere, so call sites are readable and nobody has to guess which spelling to use.

In this file, the closed-outline check reads the first and last entries of nodes through st.NODE_GetData with PointType.FREE. It casts both to freenode and compares their coordinates with IdenticalCoord. If either end is not a free node, the cast throws and the catch treats the outline as open. The logic is fine. The trouble is the enum spelling: other call sites ask for the same free-node data under FREENODE, ptFREENODE, freenode, free, Pt_freenode or NODE. Each of these call sites casts the result to freenode, so they probably all mean the same kind.

I'm settling on PascalCase names: FreeNode, Resection and GNSS. Keeping one of the existing aliases wouldn't fix the mix, because every alternative spelling would remain. Here only the two NODE_GetData arguments change, and the try/catch fallback stays exactly as it is. Every other reference needs updating at the same time. Members I am not touching, such as ptCPSLAB, also need a look, and so do the comments that still say ptFREENODE. A test should confirm that an outline whose ends are free nodes at identical coordinates still counts as closed, and that an end which is not a free node still falls through to open.